When parsing a DMP response fails, the exception message only goes to the console, and callers still see a successful result with whatever partial data exists. Parse failures should be reported through the client's normal result and message fields, so async callers notice the error and can show its cause.

In this file, two response-handling paths catch every exception raised while turning the service answer into the pre-formatted text, and they only write ex.Message to the console. Both then raise OnAsyncEndOfProcess unless semAntiResponse is set. So the end-of-process handler runs with dmpResponseResult and dmpResponseMessage exactly as the earlier code left them. In the first path that message is x.ToString() or whatever came before. Nothing tells the caller the formatting broke. I'll keep catching, because the event must still fire, but in each catch I'll set dmpResponseResult to false and put ex.Message into dmpResponseMessage. That matches what the other response handlers are getting. Throwing instead would probably kill the async callback before the event is raised.

Edge cases: in the first path the trace file is written after the catch, so it still gets the partial data. In the second path the trace write sits inside the try and is skipped on failure. A test should force a parse failure, or feed a response with missing optional parts, then check that the end event fires once with dmpResponseResult false and a non-empty message.